Creating the dictation target with no dictation application window crashes with a null reference, even though the constructor otherwise allows a null window. Separately, the "find next text starting at cursor" step searches with the wrong options, so it does not reliably find the next occurrence. Both should work.

The constructor already guards against a null dictationAppWin: it sets _dictationWindow to IntPtr.Zero and _topWindowTitle to an empty string in that case. The next line then reads _dictationAppWin.WindowHandle directly to build the AutoItHelper, which throws when the window is null. The comment even admits that line needs a non-null window. The fix is to pass the handle already computed in _dictationWindow. A null window then gives a zero handle instead of a crash, and nothing new has to be checked. I still need to confirm that AutoItHelper copes with a zero handle, or at least doesn't fail until it is actually used.

In the find-next path, FindText is called with true, false, true for its three flags. The first and second are in the wrong order for a forward search from the cursor, so I swap them to false, true. Tests should build the target with a null window without throwing. They should also check that a find-next from the cursor selects the next match after the cursor, not an earlier one.